The bar-series drawing code is hard to follow because several members it uses have names that say nothing about what they hold or do. The label font, the label text colour, the two border colours, the bitmap fill's tint colour and the rectangle-intersection call all look like random tokens. Anyone changing how bar labels, borders or stacked-segment clipping are drawn has to trace each one back to its definition first. I want this code, and the other renderers that use the same members, to read with descriptive names. Drawing output must not change at all.

The bar renderer sets up a clip rectangle when the Y axes use the Stacked or Segmented layout. It builds a RectangleRD for the single segment, then calls cqfdg on it with the graph area dxsxx before passing it to m_rd.SetClipRect. Judging by how the result is used, cqfdg clips the segment rectangle to the graph area in place, which is an intersection. The same pattern appears in about four places. Elsewhere the code saves serie.m_fill.m_bitmapFill.natil with the fill colours so they can be written back after the bars are drawn. It reads the label font from m_labelStyle.natjb and the label colour from m_labelStyle.natja. It passes m_border.natir and m_border.natis as the two border colours to ibivo.

Behaviour is correct. The problem is that these names carry no meaning. From context I can tell what each one holds: natjb sits in a SharedFont variable, natja goes where BatchTextDrawItem expects a colour, and natir and natis sit next to m_style and m_dWidth as border colours. So I will give them names that match the neighbouring fields. The intersection becomes Intersect, the tint colour m_imageTintColor, the font m_font, the text colour m_color, and the border colours m_color1 and m_color2. These follow the m_ prefix convention that m_fill, m_dAngle and m_dWidth already use. That is better than adding wrapper properties with good names over the old members, which would leave two ways to reach the same data.

This is a rename of members that are declared elsewhere and used from many renderers. The declarations and every call site have to move together or the build breaks. At least one other series renderer, the title drawing code and the annotation drawing code use the same members. The title code also has natzv, which reads as the whole-pixel draw rectangle and becomes m_rectDraw. On BatchTextDrawItem, osovb becomes m_rectFTextMeasured and osove becomes m_pnAnchor.

The annotation renderer reads both m_textStyle.natja and m_textStyle.m_shadow.natja. Those may be the same member reached through a shared base, or two different ones. That needs a look before I decide the scope, so that I don't leave one half renamed. Text styles and shadows probably share it, which argues for renaming at the declaration and letting the compiler list every remaining use.

I am deliberately not touching other unclear names in this method, such as uuoqx, natzp, natrc, ibivo and lmtgt. Their roles are less certain, and mixing guesses into a mechanical rename would make it harder to review. The one semantic point to check is that cqfdg really modifies the rectangle in place and returns nothing. The call sites discard any return value and then use tmpRect, so Intersect has to keep exactly that in-place behaviour.

Edge cases are limited to keeping meaning intact. The stacked versus segmented clip must still intersect with the graph area. The saved bitmap tint colour must still be restored after highlighted or gradient-modified bars. Label border colour order must stay color1 then color2 in both ibivo calls. A test should render a chart with stacked Y axes and labelled bars with bordered, shadowed labels and a bitmap fill, then compare the output with the current rendering pixel for pixel. A successful full build confirms that no call site still uses an old name.